On a sales document (TipoDoc "VE"), the item line loads promotions for product types "R" and "D" by product code only. It also checks the conditioned tax by product and date only. Both lookups ignore the customer, so a customer can be shown promotions that are not meant for them, or miss ones that are, and the DIAN conditioned-tax indicator can be wrong. Both lookups should take the document's customer into account.

Today, when a product of type "R" or "D" is selected on a "VE" document, the control calls GetPromociones(codigo) on a worker thread. On an OK result it replaces MovimientoActual.Promociones, and on a failed call it keeps the previous list. Further down, when a presentation exists, it calls ValidarImpuestoCondicionado(prod.Codigo, FechaFiltro). If that returns any rows, ImgDian becomes visible. Neither call passes the third party, so the server cannot filter by customer. I will switch to the service endpoints that accept the customer. For promotions that is ObtenerPromocionxCodProdxCodTercero, which takes a nullable Long, so I can pass Tercero?.Identificacion and a document with no third party still works. For the tax lookup it is ObtenerImpuestoCondicionadoporProductoCliFech with the nit already in scope here. The result handling stays as it is.

Editing the old helpers in place is the other option, but other callers probably still rely on their current signatures, so adding parallel calls is safer. Tests should check that the promotion call posts Producto and Tercero and handles a null Tercero. They should also check that the tax call posts Producto, Nit and Fecha, and that a failed response still keeps the previous promotion list.